The RevivePlayer ability and the scripts around it still import the Opsive and Photon.Bolt namespaces. Against the assemblies we now compile with, those namespaces carry an Il2Cpp prefix, and networking is under ZaltaRia.Bolt. This script should build against those assemblies and keep behaving exactly as it does now.

RevivePlayer is an Interact ability. It tracks the downed player's crawl ability and entity. Its CanInputStartAbility returns false, so input never starts a revive. The file opens with using directives for Opsive abilities, items and traits, and for Photon.Bolt. The override also names its PlayerInput parameter with the full Opsive path. Under the new assemblies these resolve as Il2CppOpsive.* and ZaltaRia.Bolt, and generated game types such as IPlayerState probably live in an Il2Cpp namespace. So I have to rename both the usings and the fully qualified parameter type, and add a using for Il2Cpp.

The parameter must name the exact type the base Interact declares. If it does not, the override fails to compile. Aliasing the old namespaces would hide the mismatch, so a straight rename is clearer. No behaviour changes, so the test is simply that the project compiles. Revive should still never be triggered by input. The other scripts that use these namespaces need the same rename.